In the update dialog, choosing to fetch changed files whole still downloads them only from the file date onward, as if the date-limited option had been picked. Each choice should be honoured, even when both are used one after another in the same session.

In the update loop, for each row of listView2 flagged with "*", the `if (l_JsnChange)` has no braces. It only covers the inner check that adds "&" to cSelData. The following `cSelData += "date=" + FileDate(...)` runs every time. So a date limit built from the file date is always added, whatever l_JsnChange says. Separately, the else branch that clears DTP1, after which PshAuto is clicked, does not reset l_JsnChange. That branch is probably the path where no date limit is wanted. A true value left from an earlier round would carry into the next one.

I will brace the if so that both the separator and the date parameter depend on l_JsnChange. I will also set l_JsnChange to false in that else branch. Fixing only one of these would leave the wrong result for a full fetch, either in every round or after a date-limited round. The test should run two rounds in one session, RB6 then RB7. It should check that RB6 requests the changed method and supplier files in full, and that RB7 requests them from the file date. A final check should report no change.